Exporting a report to PDF fails when the report is set to show neither the short nor the full main logo, meaning any setting other than 0 or 1. It also fails when the main logo image cannot be loaded. The report drawing expects that logo to be present. Users who leave the logo out should still get a working export with all pages, and their own user logo should still be drawn at a sensible size.

Right now the logo section of the drawing code reads m_imgAlsatroLogo.image.Height and Width without any check. It uses them for the on-screen fLogoHeight and for the DXF millimetre sizes, which are 70% of the pixel size divided by 3.78. When the main logo setting is neither 0 nor 1, or its image fails to load, that image is null, so the first access throws and the export dies. The user-logo block sizes itself from fLogoHeight, so it depends on the main logo too. My fix is to pick whichever image exists: the main logo if it has loaded, otherwise the user logo, so the user logo keeps its own height. I then derive fLogoHeight, fLogoHeightMm and fLogoWidthMm from that one image, or use 0 when neither exists. Scaling the user logo by its own height gives it 70% of its natural width, so its aspect ratio stays intact.

The main-logo drawing is guarded by its filename and not by a null image, so I still need to check that path separately. The user-logo block divides by m_imgUserLogo.image.Height once its filename is set, and that probably needs a look too. A test should set alsatroLogo to 2 and export to PDF. It should then check that the success message appears and that the file has 3 pages.